The layout modes that the device layout policy returns are named after the screen content (a phone list or detail view, a tri-pane or compact tablet view), not after the device shape they are actually chosen by. Rename them to describe phone orientation and tablet width, so callers reading or branching on a mode understand what it means.

DeviceLayoutPolicy decides the phone mode purely from orientation. WindowWidth > WindowHeight counts as landscape, and a square window counts as portrait. Landscape returns LayoutMode.PhoneDetail and portrait returns PhoneList. For tablets, the `wide` flag picks TabletTriPane or TabletCompact. The names promise something about content, such as a list or three panes, that the decision does not guarantee. ShowPersistentObjectPanel follows `wide` and UseSideToolbar follows `landscape` separately. So I am renaming the modes to PhoneLandscape/PhonePortrait and TabletWide/TabletNarrow. No condition moves, and the square-window rule keeps mapping to portrait.

The LayoutMode enum itself has to change alongside this. So does every switch or comparison on the old members, which probably includes view code and tests; I still need to search for those. Any persisted or serialized mode values need a look too. Tests should pin a square phone window to PhonePortrait, a wider-than-tall phone to PhoneLandscape, and both tablet branches to the new names.